When a level is restarted from the pause menu, viewers who already joined through Twitch chat lose their names on the new level's guests until they type "join" again. Joined viewers should carry over a restart, so their usernames reappear on the restarted level without any new join.

The integration test sends "join alice" through the fake chat server and waits until Guest(Clone)0's TwitchUsernameOnNpc(Clone)/Message text reads "ALICE". That covers the first load only. The likely cause of the gap is that the joined-viewer list lives in an object, or is assigned in a way, that is reset when the scene reloads on restart. It still needs a look whether the list should sit in something that survives scene loads, or be passed to the new level's guest count. Re-sending the join would only hide the fault, so the fix belongs in how the list is kept across reloads.

The test should pause with Escape, choose restart with S and Return, and follow the requested scene load through "MainMenu". Then it waits for any tk2dTextMesh named Message, parented under TwitchUsernameOnNpc(Clone), whose text is "ALICE". It must not depend on a fixed guest index, since guest naming may differ after the reload. It must also check that PlayerLoop.Exceptions stays empty.